In the doll stage game manager, the countdown timer label stays in whatever colour it was changed to after a game over and restart. After the reset the timer should look the same as at the start of the stage, so the player does not see a stale warning colour.

Right now the setup coroutine assigns TimeLimit from timelimit and activates the doll parts. On a game over, the reset branch puts TimeLimit back to timelimit, clears the "タイマースタート" session flag and sets GetStageGroup.IsObjColl to true. The label's colour is never put back. Something probably tints timer_label as time runs low. It is likely the property setter or an update loop, and I still need to check which. Whatever it is, the tint survives the reset.

I'll store the label's colour once, right after TimeLimit is first assigned during setup. Then I'll restore it in the game-over branch next to the TimeLimit reset. This beats hardcoding a colour, which would break if someone restyles the label in the scene. I need to make sure the TimeLimit setter doesn't recolour the label before I capture it. If it does, I'd be saving a tinted value. A test should run the timer into its warning state, trigger game over, and check that the colour matches the initial one.